The step that lets a user define a job's area of interest leaves resources open after it runs: the form it shows is never disposed, and the JTX registry key it opens to find the install directory is never closed. Every run leaks them, and in a long desktop session those leaks accumulate. Both should be released once the step is done with them.

The step shows a form and, when the user returns a polygon, assigns pList[0] to ipJob.AOIExtent and calls ipJob.Store(). There are two exits. The success branch returns from inside the if, and the other path falls through to the final return 0 after the working directory restore. Neither calls Dispose on the form, so its window handle and GDI resources wait on finalization. Separately, the helper that reads Constants.INSTALLDIR_KEY from jtxRegKey never closes the key.

I could wrap the form in a using block, but the code already splits into two exits and has its own restore logic around m_bRestoreWorkingDir, so the smaller fix is to dispose right after Store() on the success branch and again just before the final return. I have to make sure the two calls never both run on one path. I'll close the registry key as soon as the install dir value has been read, because nothing after that uses the key. A test should run the step through both the save and cancel paths and check that the form ends up disposed each time.